The test classes each carry their own copy of a small reflection helper that reads a form's private field. Other tests write the same GetField calls out inline, and two places repeat the repository lookup and the Mono-aware process start. This duplication should go. Tests should read private controls and fields in one consistent way, so the test code stays short and any fix applies everywhere.

This test file has a private static Field<T> that calls GetType().GetField with NonPublic and Instance binding flags and casts the value. The run helper uses it to set tmrJobCompile's Interval to 200 ms, so polling takes 0.2 s instead of 10 s. It also uses it to watch btnOK's visibility and to read lblStatusVal's text. Another test class has a byte-for-byte copy of the same method. Elsewhere the message-box test spells out GetField(...).GetValue on the object's own type, and the frmTCC tests spell it out with an explicit typeof(frmTCC). I'm moving these onto one shared ProductUser.Field<T> and deleting the local copies.

Looking the field up on the object's runtime type, not on typeof(frmTCC), is fine here because those forms aren't subclassed in the tests. Field<bool> for _Exit works through the unboxing cast. In the same pass I'm pulling the repository-folder search and the mono-or-direct process start into ServerFixture.RepoFolder and ServerFixture.StartProgram, since the fixture and the TCC test both duplicate them. Behaviour shouldn't change, so the existing tests passing unchanged is the check. A mistyped field name still fails with a null reference rather than a clear message, as it does now.